Several tests check that two memory images hold the same blocks and the same words. Each one repeats the same nested loop over start and end addresses. The download round-trip test also skips the end-address check that the reader tests make. I want one shared way to say "these two images match". Every such test should then check the same thing, and the tests should be shorter and easier to read.

Today the comparison lives in three places. One reader test loops a For Each over copy and other. The Intel HEX round-trip test inlines it against a freshly read copy.mcs. The download test compares SW_buffer with ReadOut_buffer. Each asserts equal Start_Addresses, then walks every block from Start_Addresses(block) to End_Addresses(block) inclusive with a UInt32 counter and compares Buffer words. The download copy never asserts End_Addresses equal, so it is weaker than the others for no clear reason. I'll move one version into the shared test module next to AssertHolds, taking an expected and an actual image, and call it from all three tests. That is better than a local helper inside each test class.

The helper walks only the expected image's blocks. Equal Start_Addresses and End_Addresses lists make both images agree on which blocks exist, and words outside those blocks are not compared. That matches what the tests did before. Since the download test now also checks end addresses, I need to confirm the read-out buffer's End_Addresses really match SW_buffer's there. If they don't, that test will start failing.